Transducer types reported by the base station come through as SoundDraw, LeakPoint or ContactNoise. The rest of the correlator does not work with these types, so things like the pipe's materials filter are not chosen for the connected transducer. Reported codes should map to internal accelerometer, accelerometer and hydrophone.

The heartbeat parser reads the transducer byte and maps it as follows: 0 to Unknown, 1 to LeakPoint, 2 to ContactNoise, and anything else to Unknown. The slow channel and delayed recording parsers use a similar chain, except that 0 goes to SoundDraw. Those three values sit in TransducerTypeEnum as a separate group beside InternalAccelerometer, Accelerometer and Hydrophone. Code that picks a filter by transducer type, such as Material.GetFilter via the pipe, probably only knows the standard three, so a LeakPoint transducer never gets its filter. I could teach every consumer about the extra names, but fixing the mapping where the bytes are parsed is simpler. I then drop the group from the enum so the old names can't creep back in.

Heartbeat keeps its own rule that 0 means Unknown. Elsewhere 0 means InternalAccelerometer, and the comments must say so. After the removal, Eureka2, Pulse and Pulse_Over_Eureka2 lose their explicit values and their numbers change. I still need to check whether those numbers are stored or sent anywhere. The heartbeat test byte 01 should now give Accelerometer. A new test should check that a slow channel type of 2 gives Hydrophone, and that the pipe's filter then matches the default material's hydrophone filter.